When the server refuses a file upload, for example by answering an unknown upload path with an error status, the uploader still reports success. Callers then carry on as if the file arrived. A refused upload should come back as a faulted result.

The uploader probably sends the request and treats any completed exchange as success, without checking the status the server answers with. I want it to look at the response and report a fault when the status is not a success. This is better than letting each caller inspect responses, because every caller relies on the faulted flag. I still need to check whether the uploader returns the response body or any headers, so a refused request does not pass an error page along as data. I also need to check that transport exceptions still end up as a faulted result rather than being thrown.

For the test I extend the existing services test, right after the owned-item upload and delete. I build the uploader over the app's file helper and point it at a path under the temp files route that the catalog server does not know. I send a single byte and assert that the result is faulted. That pins down the status check without touching the real upload flows above it.